Many test classes start a driving level with the same hand-copied setup. The copies have drifted: some set the city-driving game mode and others do not. The tests, including the profile test for a driven level's distance, should all start the level the same way.

Right now ADrivenLevelReportsItsDistance builds its own level start. It sets Host.parkingSpots to 1, calls StartAtChapterSelect, sets the two not-first-gameplay and tutorial flags, sets startLevelNo to 3, calls RestartLevel("3") on a fresh LevelDataManager, and runs three frames. FoodLevelTests, FoodPauseTests, EndScreenTests and DrivingWinAndLossTests repeat this block, as does the StartLevel helper in DrivingTests. Only some of these copies set RALVENIXGameConstants.gameModePF to CITY_DRIVING. The ones that skip it probably depend on whatever mode is already set when the test runs, and I still need to check how the base class resets it.

DrivingTests already has the fullest version, a StartLevel helper that takes the spot count and returns the GameManager. I would rather move that into the GameTest base, together with its small Tap helper, than keep a local copy in each class. Here that reduces the setup to one call for level 3. The test then also runs in city-driving mode, so I need to confirm the distance update still behaves the same. A few callers set state before the level starts, such as isMarketingDone or the play counts. Those settings must stay ahead of the shared call, and I need to check that StartAtChapterSelect does not clear them. The existing assertions after moving the car 75 units along z stay as they are.